The start-up test that opens dialogs from the main menu skips the code-table dialogs. The provider-codes dialog (for example, place of service) cannot be painted or bound under Mono, so it is untested there. Make that dialog work on Mono and cover it in the menu test, with the grid filled from the claim-entry code data.

The menu test only opens the claim-entry settings dialog. A comment explains why: FrmProviderCodes sets the grid's DefaultCellStyle to null, and Mono's DataGridView fails to paint with that. The dialog also assigns dataGridView1.DataSource before setting DataPropertyName on dgcCode and dgcDescription. Mono binds the columns only when DataSource is set, so under Mono the code and description columns probably never pick up the "value" and "description" fields. The fix in the dialog is to drop the null DefaultCellStyle and set DataSource after the DataPropertyName assignments. Reordering is simpler and more portable than rebinding afterwards.

Then I rename the test to CodeTablesAndClaimEntrySettingsOpenFromTheMenu and open PlaceOfServiceCodesToolStripMenuItem_Click. I reset DictionariesUtil.filePath to null first so the dialog starts in the same state as a fresh launch, before claim entry has been opened. The test asserts the FrmProviderCodes type and 45 rows. It also asserts a row with code "11" and a non-empty description, which proves both columns are bound.